Three machine behaviours need fixing or proving. Resetting a cage's gates should make the sequence count again from the first gate, so that visiting them in order still opens the cage. A hydrant killed while its hose is spraying should stop spraying. An animal with no graphics (so no ragdoll) should still die and add to the score instead of failing. Each of these is an edge case where play can break.

I want the machine tests to cover the less-travelled paths. For the cage, the test visits gates 1 and 2 and checks that it has not opened. It then resets the gates and visits 1, 2 and 3. It expects the cage object to be gone and the caged Entity to be enabled. This pins down that a reset returns the index to the first gate, so progress made before the reset neither counts nor blocks. For the hydrant, the worry is that the spraying state is probably only cleared through the normal release path. If health drops to 0 while Firegun is held, the water and the hose could stay on. The test holds the button, sets health to 0, runs briefly and then requires Dead, hose.Off and a stopped water effect together.

For the animal, the death path probably assumes graphicParent exists so it can build a ragdoll. I clear graphicParent on a fresh Dog in Classic mode, drop it 40 units and run one frame. I expect both the Animal and its Entity to be dead, the score to read 20 and no exceptions. The runtime code behind each of these still needs a look to make sure the guards sit where these paths diverge.